The web-exception handler in the downloader's retry loop takes the download info and the attempt counter by reference, which suggests it can reassign them or change the retry count. It should take only what it actually needs, so the retry loop's state is clearly owned by the caller.

Today, when a WebException is caught during a download attempt, the loop logs a debug message about the proxy, calls HandleWebException(we, ref di, ref attempt), and continues. The handler's first job is to check whether the inner exception message contains "Received an unexpected EOF". The ref on attempt is misleading: the body never references it, so the handler never touches the counter. The loop alone should advance attempts. Likewise, di does not need ref unless the handler replaces the object outright.

My plan is to drop attempt from the signature and pass di by value, leaving the logging and the continue unchanged. One thing still needs a look: if DownloadInfo is a struct rather than a class, any field changes the handler makes would no longer reach the caller. I also need to confirm the handler never assigns a new DownloadInfo to di. A test should pin down that the EOF case, and a plain WebException, still lead to the next retry with the same attempt count as before.